The invoices table on the available-articles form is created only once per form instance, so when the form reloads its data, invoice data from the previous load can carry over. Each load should start with an empty invoices table, just as coupons and exchange articles already do.

Today dtFacturas gets its DataTable, named "EasyGestionEmpresarial.dbo.tbl_maestrofact_auxiliar", in the field initializer. That happens once, when the form is constructed. The method that builds dtCupones and dtArticulosCanje, however, creates fresh tables on every call. Anything added to dtFacturas during one load, whether rows or probably columns, is therefore still there on the next. The result is likely stale invoices, or errors if the same columns are added again.

I could call Clear() on the existing table. That empties the rows but not any schema added later, and it would still be the only table handled differently. Creating it alongside its siblings is more consistent. The catch is that the field now stays null until that method runs. I need to check that nothing reads dtFacturas earlier, for example in the constructor or an event that fires first. A test should load the form's data twice and confirm that dtFacturas holds only what the second load produced.